Several core behaviours can't be tested today because they only run once the add-in's PML package is installed in the project. These are batch return values, failing batch lines, how a routing type is cached per specification, and reporting missing databases at start-up. The package's version check and the module are read only once per program, so one test's package state leaks into the others. Tests need a way to run such a scenario on a fresh project that has the package installed, kept apart from the rest of the test run.

The test helper currently opens a host project with a DESI world, a /SITE and a /ZONE. It has no way to put the PML package on the pmllib. Installing the package inside the shared test process won't work. Its version check and the module are read once a program, so the first test decides what all the others see. The missing package is also why the existing database-check tests only cover the passing rules. I'll add a generic WithPmlPackage(folder, job). It creates an AppDomain named after the folder, reusing the current domain's setup information. Inside it a MarshalByRefObject runner calls OpenWithZone(folder), then DravarixPmlPackage.Install("lis"), then runs the job. The domain is unloaded in a finally block, even when the job throws.

The job and its result cross the domain boundary, so results must probably be serializable. That is why callers return primitives, enums, strings and arrays of them. A test that expects a PMLNetException should catch it inside the job and return its fields. New tests should pin down four things: a batch's return value, the failing line's module and error numbers and message (and that later lines don't run), routing type caching until GetWork, and the start-up box plus the setup log for a missing database.